MainWindow reads its news category table and timeframe table through anonymous tuple positions (Item1, Item2). A reader can't tell which field is the display label, the category key or the wire value. The lookups should read by meaningful names, with the same behaviour, so the code is easier to follow and safer to edit.

Right now the combo box's ItemsSource projects each NewsCategories entry to Item1. CurrentNewsCategory indexes NewsCategories by the picker's SelectedIndex, clamped at zero, and returns Item2. The key handler passes Timeframes[timeframe].Item2 to OnTimeframeButton. Nothing is broken, but the positional names hide what each field means. The same cleanup is going on elsewhere, where magic numbers like 64 and 6 become named constants and vague locals get clearer names.

I'll name the tuple elements where the tables are declared, probably Label and Category for news and Wire for the timeframe's wire value, and read them by those names. Converting to a record would work too, but named tuple fields are enough and keep the tables' shape. Any other use of Item1 or Item2 on these tables still needs a look. I'll need to find each use and rename it. Behaviour must not change, so the existing tests should be enough: the first category is selected by default, and Ctrl plus a digit picks the matching timeframe.